The model classes in the NSX Policy bindings squeeze each property's getter and setter onto one line. The ShouldSerialize methods are written the same way. This is hard to read and review, and it does not match the layout used elsewhere. The ShouldSerialize methods also lack a returns note in their XML docs. The private "set" flag for each property sits between the backing field and the method's doc comment, which makes the grouping confusing. I want these classes, ALBWafPSMMatchElement among them, laid out consistently across the generated models. Serialization behaviour must stay exactly the same.

Right now every property in this class, Excluded, Index, Name and SubElement, is a single-line auto-style property with an explicit backing field. The setter stores the value and also sets a private boolean flag such as _flagExcluded. The matching ShouldSerializeX method returns that flag, so the JSON serializer only emits fields the caller has actually assigned. The constructor is an empty one-liner. None of this is wrong. The problem is purely readability. One-line accessors are hard to scan and hard to diff. The flag field is declared between the backing field and the ShouldSerialize doc comment. ShouldSerialize has no returns tag, which documentation tooling may flag.

The same shape repeats across many model classes, including ALBWafPSMLocation, DeploymentTemplate and ALBWafDataFile. So the real fix belongs in whatever template produces these classes, not in hand-edits. I'll change the template and regenerate the models rather than reformatting files one at a time. That keeps the classes uniform and stops the old layout from coming back on the next regeneration.

The layout I'm going for: the constructor gets braces on their own lines. Each property is expanded so that get and set sit on separate lines and the setter body is two statements. The backing field stays directly under the property. ShouldSerializeX gains a returns line describing the boolean and gets a braced body. The _flagX field moves to just after that method. Moving a private field's declaration inside the class changes nothing at runtime, because field order does not affect behaviour here. The DataMember attributes, their Name values and their EmitDefaultValue settings must stay exactly as they are. That means true for Excluded, Index and Name, and false for SubElement. The serializer's output depends on them.

The main risk is accidentally altering semantics while reshaping text. Examples would be dropping the flag assignment in a setter, renaming a ShouldSerialize method so the serializer no longer finds it by convention, or swapping an EmitDefaultValue. The value types are the subtle cases: bool Excluded, long Index and the NameEnum Name. Their defaults are meaningful, so "unset" versus "set to default" must still be distinguished by the flag. The regeneration also leaves some trailing whitespace on the blank lines after the constructor and each flag. It is harmless, but it's worth checking whether the project's style checks complain.

A test should pin down behaviour, not layout. Take a freshly constructed ALBWafPSMMatchElement with nothing assigned. Every ShouldSerialize method should return false, and serializing it should produce no fields. After setting Excluded to false and Index to 0, both should serialize even though those are default values. Setting SubElement to null should still make ShouldSerializeSubElement return true. Snapshot comparisons of serialized output for a few regenerated models, before and after, would catch any accidental drift.